When I change the body connector lock or the body connector definition on several parts at once, only the taps on the last part handled come back connected. Taps on every other part in the selection stay detached after the operation finishes. A single-part edit works fine. The same thing happens for every connector position that offers these commands. Every tap that gets disconnected during a batch edit should be coupled again at the end, so that a multi-part edit leaves the model in the same state as editing each part one by one.

In each of these routines the loop goes over the selected items. For each item that needs a change, it calls Connector.Disconnect() and then stores the result of item.DisconnectTaps() in Couples before editing IsBodyConnectorLocked or BodyConnectorId. The comments say the detached taps are coupled again only after the final Regenerate. But Couples is reassigned on every pass, so by that point it holds only the last edited item's taps, and every earlier item's taps are lost. The problem is plainest in the definition-change blocks, where VMREVIT.Document.Regenerate() runs once after the loop. The lock blocks also regenerate per item, yet the same single collection still feeds the later recoupling. The identical pattern appears in six places, two in each of the first connector variant, Connectors[2] and Connectors[3].

The smallest correct fix is to accumulate rather than overwrite: append each item's disconnected taps to Couples with AddRange. I don't want to recouple inside the loop, because the point of deferring is that the regenerate happens first and the geometry is settled before anything reattaches. Accumulating keeps that ordering intact.

For AddRange to work, Couples must be a list that is initialized, not null, before each loop. I still need to check its declaration in every routine, and confirm that DisconnectTaps returns something enumerable. Items skipped by the continue checks add nothing, which is correct, since they were never disconnected. If the recoupling code later checks item.IsValidObject per item, it should still cope with taps gathered from several items. A test should select two or more parts that carry taps, run both the lock toggle and the definition change for each connector position, and then assert that every tap is connected afterwards, not just those on the last part.